The pen tool's error path for an unsupported segment type refers to a bare `Resources` class that no longer resolves to the shared message strings. The same holds for its component-info attribute, which relies on named arguments. Both should use the shared common resources the way the other basic-shape controls now do, so the project builds and the pen tool still reports a readable out-of-range message.

Today the default branch of the segment-type switch in IPCSPenTool builds its message from `Resources.ArgumentOutOfRangeException_ErrorPenToolContainFormat` and `Resources.PenToolSegmentTypes`, then throws an ArgumentOutOfRangeException carrying `className`. The sibling basic-shape controls now qualify these lookups as `Common.Properties.Resources`. I take that as a sign the shared strings live there and the unqualified name is ambiguous or points to the wrong class. I'll qualify both lookups the same way rather than add a using alias. An alias could clash with the local Resources class, and matching the other files keeps things consistent. The format key and its arguments stay the same, so the thrown message should read as before, provided the common resources hold those keys. That still needs a check.

The ComponentInfo attribute passes `constName:`, `descriptionResourcekey:` and `iconPath:` by name. I'll switch it to positional arguments, as IPCSSector does, in case the constructor's parameter names differ. The values stay as they are. A test should set an unsupported segment type and check that an ArgumentOutOfRangeException is raised with the formatted text.